Some symbols are currently classified as objects because the object/symbol split in the ObjectSymbol enum falls at CH1_Door_Pattern. Entries that come before it are treated as objects even though they are symbols. IsObject and IsSymbol should classify every symbol entry correctly, so code that depends on the split handles them as symbols.

IsObject and IsSymbol split the ObjectSymbol enum by ordinal. Anything below CH1_Door_Pattern counts as an object, and CH1_Door_Pattern and everything after it count as symbols. The boundary is now wrong. ID_SYMBOLE_BABYLONETABLE01 is probably placed before CH1_Door_Pattern in the enum and is the first real symbol entry, so it and any symbols between it and the door pattern fall on the object side. I'm moving the boundary to ID_SYMBOLE_BABYLONETABLE01 in both methods so the two predicates stay exact complements, and I'm updating the comment to name the new first symbol.

Another option is an explicit set or a per-entry attribute. That would drop the ordering dependency, but it would touch every caller and every enum entry. A single pivot keeps the existing design. I still need to confirm the enum order: every object must be below ID_SYMBOLE_BABYLONETABLE01, and every symbol, including CH1_Door_Pattern, must be at or above it. Tests should check that the enum value just before the new pivot is an object, that ID_SYMBOLE_BABYLONETABLE01 and CH1_Door_Pattern are symbols, and that IsObject and IsSymbol never agree for any enum value.